The heating tests have no coverage for what happens when the supply-area tree is built from circulation loops that each start at a different supply section. In that situation no single tree exists, and the caller relies on getting no tree back so it can report the pipe layout as invalid. Nothing guards that contract today, so a change that makes the service pick one root anyway, or fill in a first supply section, could go unnoticed. I want a test that pins this behaviour down using a small two-radiator network.

VersorgungsBereichErmittlungsService.CreateVersorgungsBereicheTree takes a set of IZirkulationsKreis loops, a dictionary of single-pipe loop info keyed by Teilstrecke, and a lookup for neighbouring sections. It returns a root plus an out parameter for the first supply section. As I understand it, when the loops do not share a common starting supply section, the service gives back null for both. The comment I want in the test states the contract: the caller turns that null into an "invalid pipe layout" message. Because that behaviour lives in the service and its caller's interpretation, a regression here would silently break the validation, so it needs a direct test.

Building real loops through the full detection pipeline would be heavy and would probably not produce two loops with distinct first supply sections from a normal network. The loop contract is an interface, so I mock it with Moq instead. I still want real FluidTeilstrecke instances, so I take them from the existing ErkenneTeilstrecken(ZweiHeizkörper()) helper and split them by Medium into supply and return. Each mocked loop gets one supply and one return section, with Teilstrecken, Vorlauf, Rücklauf and ErsteVorlaufTeilstrecke set. Pairing vorlauf[0] with rücklauf[0] and vorlauf[1] with rücklauf[1] gives two loops whose first supply sections differ. That is exactly the situation under test. The test assumes the two-radiator network yields at least two sections of each medium, which seems likely given its shape but is worth confirming when it runs.

The single-pipe dictionary stays empty and the neighbour lookup returns an empty array, so those paths add nothing to the outcome. If the service ever consulted neighbours before deciding the roots differ, the empty lookup could change things, but an empty result is the neutral choice. The test should assert that both the returned root and ersteVorlaufTeilstrecke are null. Checking only the root would let a partially filled out value slip through.

The file needs new usings for System.Collections.Generic, Moq, and the namespaces holding the service, EinrohrKreisInfo, IZirkulationsKreis, FluidTeilstrecke and Teilstrecke. Nothing else in the file changes. Moq must already be referenced by the test project, which I still need to verify.